When Sakura Zen is uninstalled with the copy of setup that sits inside the install folder, the folder is not fully removed. The uninstall window stays open after it reports success, so its process keeps its own executable in use while the folder cleanup runs. Uninstalling from the installed setup should leave no install folder behind, and a test should cover this path.

After the admin step succeeds, the uninstall flow shows "Sakura Zen has been removed." and hides the primary button. The window itself stays open. The folder removal starts about two seconds after the admin step. If the running setup is the copy at Paths.AppSetup, its process still holds that file, so the folder probably cannot be deleted. The simplest fix is for setup to close itself at that point, but only when its Application.ExecutablePath, after Path.GetFullPath, matches Paths.AppSetup ignoring case. A setup started from anywhere else should keep showing the success message so the user sees it. Changing when the removal runs would be another option, but setup exiting on its own is easier to reason about.

The test needs to pin down the whole path. It installs with /elevated-install, then runs the installed setup under mono with /uninstall. TMPDIR points at the test directory because the admin step runs from the temp folder, where Mono's install paths then point. xdotool presses Uninstall, reaching it with Tab from Close. The test then asserts three things: the process exits within a timeout (killed otherwise), Paths.AppDir disappears after some polling, and zen_setup.log records "admin step exit code 0".